The IP assignment worker for cameras reports completion unreliably. WorkCompleted should fire exactly once, when the last camera finishes. Today it depends on a percentage check, so it can fire more than once or never at all. If the whole run fails before any camera is processed, WorkCompleted never fires, and callers that wait on it hang. The worker also does not track reliably whether a run is in progress, so Dispose may not stop a running job. Dispose can also throw when no camera list was ever set. Callers need a single, dependable completion signal and a Dispose that does not throw.

Right now OnProgressChanged updates totalProgress under syncObj and then, outside the lock, checks whether totalProgress equals percentsMax before calling OnWorkCompleted. Any thread that finishes a camera can read that shared value after another thread has already set it to the maximum. That means several threads can each see 100 and raise WorkCompleted. The increments also use truncated integer fractions, so the check relies on the explicit assignment when totalCount equals proceedCount. I want the decision to completion to be made once, inside the lock. So I set a local flag on the same branch that assigns percentsMax, and after leaving the lock I act only on that flag. Only the thread that handled the final camera sees it. Calling OnWorkCompleted inside the lock would also work, but it would block other progress reports while the handler runs. The existing comment says that is exactly what it wants to avoid.

The catch in RunWork stores the exception and then waits for progress to reach 100. If the failure happens outside the per-camera handling, that may never happen. So I call OnWorkCompleted with the exception right there. I still need to check whether the failure can come after some cameras have already completed the run, which would make it fire twice.

As far as I can tell, isWorkInProgress is never set in the code I am changing, yet Dispose relies on it to decide whether to call Stop. I set it to true just before queuing the work and clear it in OnWorkCompleted. Dispose also calls camerasList.Clear() without a null check, so I guard it. Tests should cover these cases: concurrent camera completions raise WorkCompleted exactly once; an early exception raises it with that exception; Dispose on a fresh instance does not throw.